The home screen's main buttons have no end-to-end test. A break in the challenge, level list, play or cross-challenge button could ship unnoticed. When remote config turns cross mode on, its button should appear but stay locked behind level 20, with a toast saying so. The test should check that each button opens its expected screen.

The home tests already drive a later launch through LaterLaunch, and they already seed CPlayerPrefs "landing_show_date_time" with the current time. That probably keeps the landing screen from covering Home. The tests send scripted input through run.Do and assert on the text of run.Screen(). They check rating behaviour, but no test walks the navigation buttons. Cross mode is gated by remote config, so I set REMOTE_CONFIG_CROSS_MODE to "1" through an environment variable. I clear it in a finally block so the setting does not leak into other tests. This is the same pattern the analytics tests use for REMOTE_CONFIG_VIDEO_INTERVAL.

The order matters. I click crossChallengeButton first and expect the toast "Complete level 20 to unlock", because a fresh player is below level 20. That pins down the locked state, not just that the button is visible. I wait a bit before clicking challengeButton, probably so the toast is gone. Each dialog is then dismissed with escape before the next click. For each button the test checks a marker: ChallengeEntranceDialog's close button, LevelListDialogB showing "Chapter 1", and playButton landing on mission "1". The waits are guesses at animation time and may need tuning.